Adding a command button to the sales invoice page's command strip fails. The button is still attached to the form panel when it goes into the commands panel, and WPF throws. The commands need to appear in the strip reliably, with no exception when the page is built.

AddCommand creates its button through portal.ActionButton and then detaches it by calling portal.Fields.Children.Remove. The comment hedges with "if ActionButton put it there", but ActionButton probably adds the button to portal.FormFields, not Fields. In that case the Remove call finds nothing and does nothing. The button keeps its parent, and commands.Children.Add then throws because a WPF element can belong to only one panel. The fix is to remove the button from FormFields and to reword the comment so it states where ActionButton puts the button.

I could instead detach the button from whatever its Parent panel is. I could also change ActionButton so it does not add the button at all. Other callers likely rely on ActionButton adding it, though, so I am keeping the change local and naming the panel explicitly. I should also check whether any other call site still removes ActionButton's output from Fields. A test should call AddCommand and confirm three things: no exception, the button sits in commands, and FormFields no longer holds it.